In the trainer's course pager on Android, two things are broken. After a participant note is saved, the page reloads the wrong course or event, so the new note does not show on that participant's details. Stepping back with the previous-course arrow skips the first event and never lands on it. Saving a note should keep the trainer on the same event, with the note visible. The back arrow should visit every event, the first one included.

After UpdateParticipantNote succeeds, the save handler calls UpdatePage(course.CourseId). UpdatePage treats its first argument as the scheduled product ID, and when that is 0 it falls back to DataModel, so passing a course ID reloads the wrong product or none. I'll pass course.CommonInfo.ScheduledProductId together with course.CommonInfo.ScheduledProductEventId, so the reload returns to the same event and the note appears on the participant's details link. The UpdatePage overload that takes both IDs probably needs a look to confirm how it uses the event ID. Separately, the index that restores the current course when the courses load should match on DataModel.SelectedCourseId, not ScheduledProductId.

In the _prevCourse click handler, moving back from 0 wraps to _events.Count - 1, which is correct. But a second check then also turns a result of 0 into the last index, so index 0 can never be reached. With three events the arrow goes from 1 to 2. I'll delete that second check so the order is 0 → 2 → 1 → 0. A device test should pin down both fixes: after saving a note, the same event is on screen with the note showing; stepping back through three events visits every index.